Several enums in the IFulcrum interface have caller-facing names that carry values unrelated to the members they stand for. For example, Close is 2, but the bar-closes-through-level member is 1, and BreakAbove and ftcAbove are 3 and 6 where the long value is lower. Callers using these names send values no implementation recognises. The names should mean the same as the members they represent, and callers also need a name for "any direction".

Two enums here have enuLastTradeCrossesLevel = 0 with enuBarClosesThruLevel implicitly 1, yet Close is hard-coded as 2. The direction enum lists enuShort and enuBoth after some earlier member, and its aliases BreakAbove/Below/Both and ftcAbove/Below/Both are pinned to 3 through 8. Those values fall outside the real members. Any Select Case or comparison on enuBarClosesThruLevel or enuLong, enuShort and enuBoth therefore silently misses when a caller passes the alias. The fix I prefer is to define each alias as the member it means, not to correct the numbers. That way the aliases track the real members if those members ever get reordered or renumbered, and VB allows duplicate values inside an enum.

Callers also want an "any" direction, and no existing member covers it. I am giving ftcAny the explicit value 3, on the assumption that the existing members are probably 0 to 2. I still need to confirm that no other member already uses 3. I also need to check every implementation that switches on these enums, so that ftcAny is handled and not dropped into a default branch. Tests should assert that Close equals enuBarClosesThruLevel and that each Break and ftc alias equals its long, short or both counterpart. They should also cover how ftcAny is treated.